The history list's row-building method keeps a second, oddly named copy of the incoming challenge detail. A comment says the copy is needed so each row's click handler opens its own challenge. That is not true: the parameter already gives each call its own value. The duplicate name and the wrong comment make the method harder to read and suggest a capture problem that does not exist. The method should read cleanly, using the detail it is given throughout. Rows must still show the same opponent, result and score, and each row must still open its own history when tapped.

Right now `AddItem` copies its `detail` parameter into a local `detail2` before doing anything else. Every later access goes through `detail2`. That covers the check of `challenger.playerId` against `UserProfile.playerId`, the avatar and name for whichever side is the opponent, the local player's win flag and score, and the delegate passed to `SetClickEvent`, which calls `ChallengeController.OpenHistory` and then marks the row as read. The comment above the copy says it exists so the click closure holds this row's detail.

That reason doesn't hold in C#. A method parameter belongs to a single invocation. When a lambda or anonymous delegate captures it, the compiler lifts that invocation's parameter into its own closure object. Each call to `AddItem` therefore already gets its own captured `detail`, exactly as it gets its own captured `challengeHistoryItemView`. The per-iteration copy trick only matters for loop variables shared across iterations, and there is no loop here. This holds whether `ChallengeDetail` is a class or a struct, because the parameter is already the caller's value, or a copy of it. So I'll delete the local and its comment, and use `detail` directly everywhere, including inside the delegate. I'm keeping the comment about which side is shown as the opponent and the one about marking the row read after opening, since both still describe the code correctly.

I'm not restructuring the branch logic or pulling the opponent fields into a helper. The aim is readability with zero behaviour change, and a wider refactor would make the edit harder to check. The same kind of tidying is going on in the club chat panel, where `msg2` is being dropped, and in the elimination props panel, where misleading loop-variable names are being replaced. Those are separate files, so nothing else here depends on `detail2`.

A test should add two items with different details and tap each row. It should check that `OpenHistory` receives that row's own detail, not the last one added, and that `isRead` becomes true only for the tapped row. It should also cover both branches: a detail where the local player is the challenger shows the target's avatar and name, `challengerResult` and `scoreGained`, and the opposite case shows the challenger with `targetResult` and `targetScore`.